Several test classes each build a fake save by hand: a fresh data folder, a prefs.json string full of escaped JSON, and sometimes a settings.json. The copies have already drifted apart. Tests should set up a save at a given level and tutorial step, with optional settings, from one shared place.

Today TutorialTests, GmSettingsTests, AdTests and WebChatTests each call GameRun.NewData and write prefs.json themselves. The nested UserData and TutorialData JSON is double-escaped by hand each time. The copies differ: only TutorialTests adds money 5000 to TutorialData. AdTests skips prefs.json when the level is 0 but always writes settings.json. I am putting one helper next to NewData in GameRun. It takes a level, a tutorial step defaulting to 8 (done), and optional settings text. It writes prefs.json only when the level is above 0, and settings.json only when settings are given, so AdTests keeps its no-save case.

Building the string in one place means the escaping is written once. A serializer would pull in more than a fixed shape needs. One side effect: the save now always includes money 5000, so GmSettingsTests, AdTests and WebChatTests gain a money value they never set. That is probably harmless for starting on ChatMain, but it still needs a look. Each caller shrinks to a single call. The existing tests should pin this down: tutorial steps resume where expected, level 7 with step 8 starts on ChatMain, and AdTests at level 0 starts with no save.